Filling the results grid from a feature query touches the spread grid control while still on the ArcGIS background worker, not the UI thread. This can raise cross-thread errors or leave the grid half-drawn or unstable. The grid should be filled on the UI thread, with the same results as today: the optional distance in column 2, the trimmed field values after the OID in the following columns, and the row count trimmed at the end. Features should still be read on the worker.

Right now, inside the lambda passed to QueuedTask.Run, the loop steps through the feature cursor and writes straight into spdWrap. It grows MaxRows by 500 when i reaches it, sets Row and Col, and writes Text. That text is the distance from pRefernceGeometry in column 2, then StrTrim of each field after nOIDFld at column 2 + j − nOIDFld. QueuedTask.Run executes on ArcGIS's worker thread, so every one of those property writes hits a UI control from the wrong thread.

My plan is to split the work in two. Cursor access and GetShape have to stay on the worker, so inside the lambda I only build a string array per feature. Slot 0 holds the distance and slot k holds field k, sized nFieldCount + 1, and each array goes into a list. After the await, the original fill loop runs on the UI thread and reads from those arrays. I considered dispatching each cell back to the UI thread individually, but that would mean a thread hop per cell, which is slow and noisy. Buffering costs memory for large result sets, but only as strings.

The inner index in the lambda becomes a local k, so the captured j is no longer written from the worker. The i counter, the 500-row growth and the MaxRows trim after the loop keep working as before. The comment that points to a specific line number has to be reworded, since that number will shift. One edge case is that slot 0 is shared with the distance, so if nOIDFld could be −1, field 0 would overwrite it. That probably never happens, but it is worth a check. A test should confirm that cell contents and the final MaxRows match the old behavior, with and without a reference geometry, for zero, one and more than 500 features, and that no cross-thread exception occurs.